The network round-trip test checks things the game does not depend on. Besides the decoded values, it asserts the presence flags of the generated protobuf messages: whether an unset text field, an empty `custom` string, buff `stackNum`/`endTime`, or an `AuthRsp` session was marked as specified. It also decodes an empty `AuthRsp`. These checks tie the suite to one serializer's presence-tracking behaviour. The test should confirm only that message contents survive serialization: ids, strings, vectors, sub-messages and list entries.

The test currently round-trips a `TextECont_Assemble`. It checks the ids and the Chinese text, then asserts that `simpleChineseSpecified` is false on the second entry. It then builds a `PActor` whose `PActorPropSet` has `custom = ""` and asserts `customSpecified` is true. On the buff it asserts `stackNumSpecified` is true and `endTimeSpecified` is false. Finally it decodes an empty byte array into `AuthRsp` and checks `sessionSpecified` and an empty `rolelist`. All of these pin how the generated classes track field presence, not what the game reads from a message.

I want the test to state the contract the client actually uses: values that go in come back out. So I'm dropping every `*Specified` assertion and the empty-string `custom` setup. The test still asserts on the decoded text, position, zero direction, monster id and the absent `playerProp`. In place of the presence checks on the buff, I'll assert that `stackNum` comes back as 2. That keeps coverage of list-of-sub-message decoding through a real value. The empty-`AuthRsp` decode goes too. Whether an absent repeated field comes back as an empty list is, again, a detail of the generated code. I'll update the section comment so it no longer promises presence semantics.

The recycling part further down stays as it is. The other test classes are being trimmed and adjusted alongside this. The round-trip test should now fail only if a value is lost or changed in transit.